The plot timeline control works, but parts of it are harder to read than they need to be. The plot node type is written out with its full namespace path in several places around the `PlotNodes` dependency property. The node-drawing code keeps a local variable that only repeats a constant. The tooltip text wraps the summary in a null-or-empty check that has no effect. I want these spots simplified so the control is easier to maintain. Nothing the user sees should change: not the node sizes, the tooltip text, or the bindings.

Today the `PlotNodesProperty` registration, the `PlotNodes` property declaration, and the getter's cast all spell out `NovelistAI.Core.Models.Plot.PlotNode`. I want to use the short name `PlotNode` instead. This only works if that name resolves to the same type. The file probably already imports the `NovelistAI.Core.Models.Plot` namespace, but I still need to check. I also need to make sure no other type called `PlotNode`, such as a view-model class, is in scope and would make the name ambiguous or bind to the wrong type. If the registered type changed, bindings to `PlotNodes` from XAML or view models would stop matching.

In the node-rendering loop, `height` is assigned `NodeHeight` and used only once, for the border's `Height`. Setting `Height = NodeHeight` directly removes the indirection and keeps the same value. The width calculation is the part with real logic: the inclusive chapter span, with a minimum of two chapter widths. I leave it as it is.

The tooltip currently interpolates `string.IsNullOrEmpty(node.Summary) ? "" : node.Summary`. C# string interpolation already renders a null value as an empty string, and an empty summary renders as empty too, so interpolating `node.Summary` directly gives identical text in every case. The trailing line break after the chapter range stays either way, so an empty summary still ends the tooltip with a newline, as it does now. A test should check the tooltip string for a null summary, an empty summary and a non-empty summary, and confirm it is unchanged from the current output. It should also check that each node border's height equals `NodeHeight`, and that assigning an `ObservableCollection` of plot nodes to `PlotNodes` still triggers `OnDataChanged` and redraws.